On higher difficulties, an entity with auto-heal that starts with life scaled above its base value loses that extra health. The first heal tick clamps it down to base life. Auto-heal should top up to the difficulty-scaled starting life instead, so tougher enemies keep their scaled durability.

In Replay, currentLife starts at life multiplied by (info.GetDifficulty()*difficultyMultiplierIncrement + 1) when applyDificultyModifier is set. But Update clamps the healed value to life. So on the first frame with autoHeal > 0, a scaled entity drops from, say, 30 to 10. The clamp ignores the scaling. AddLife also clamps to life, but I'm leaving that as it is here and only updating the Replay comment to state which path clamps to which limit.

The fix is to compute the same scaled ceiling in Update and clamp against it. I'm repeating the expression from Replay rather than caching a field. That keeps the change small, and if the difficulty changes mid-life the cap follows it, which is probably acceptable. When applyDificultyModifier is false, the cap stays life, so nothing changes there. When autoHeal is 0 or less, the component still disables itself. A test should check that a scaled entity with auto-heal keeps its scaled value after Update and heals up to it, but not past it.